The encoder setup screens read and write drive parameters through axis.AxisParaID using bare numbers such as 3057, 2848, 2884 and 2886. Some sibling screens also write them in hex. Nobody can tell from the code which parameter is meant, and the same parameter appears under different spellings. The outcome we want: every one of these lookups names its parameter through the project's shared parameter list, so readers and searches find it by name. The parameters read or written, their subindices, and all values and behaviour must stay exactly the same.

In this file, four methods look up encoder parameters by bare number. The motor-type read takes subindex 2 of 3057 and, for motor type 0 or 6, reads the linear flag from subindex 1 of 2848 or 2884. The diagnostic read takes subindex 0 of 2886 and maps it to Off, Controlled or Managed. The motor-main-type handler reads 3057 and clears subindex 0 of whichever of 2848 and 2884 is not in use. The encoder channel combo callback writes the selected index into subindices 1 and 0 of 3057, then resolves 2848 and 2884 again. The comments call these "MotorMainType, MotorType", "Chanel2/Chanel3 settings" and "Motor2Type, Motor6Type", which does not make the identity clear.

The real problem is readability and keeping several files consistent. The same parameters are used in at least two sibling visualisation files. One of them writes 3057 as 0x00000bf1 and needs a comment to say it is the same parameter. It also uses 0x8d1 and 0x8cb. Searching for one parameter across the project fails when each file spells it its own way.

The fix is to cast the named members of ParameterList to uint at each call: ENC_CH_Set for 3057, ENC_CH1_Settings for 2848, ENC_CH4_Settings for 2884 and ENC_CH4_SignalInjection for 2886. AxisParaID already takes a uint, so the cast keeps its signature and every caller unchanged. I won't add local constants or a wrapper overload. Local constants would spread the naming across files again. An overload would widen the API for what is only a change in how the IDs are spelled. The subindex reads stay as they are, including [2] on 3057, [1] on the channel settings for the linear flag, and [0] on 2886. So does the switch logic, including the fall-through that leaves tempInt at 0 for other motor types.

The main risk is an enum member whose value differs from the literal it replaces. Before the change I need to check in ParameterList that ENC_CH_Set is 3057, ENC_CH1_Settings is 2848, ENC_CH4_Settings is 2884 and ENC_CH4_SignalInjection is 2886. The names suggest channels 1 and 4, while the local variable comments say "Chanel2" and "Chanel3", and that mismatch makes the check important. I also need to confirm the enum's underlying type fits in uint without truncation. Some nearby comments still quote the numbers, such as "from subindex 1 of 2848 or 2884" and "type 6 clears 2848". They stay accurate, so I'll leave them rather than rewrite the documentation as well.

The same replacement belongs in the sibling files. In the BiSS linear or rotative handler, 3057, 2884 and 2848 become the same names. 2897 becomes ENC_ENP_Action, 2257 becomes MPRO_DRVCOM_Init and 2900 becomes ENC_CH4_Kalman_Ctrl. In the encoder-selection screen, 0x8d1 becomes MPRO_DRVCOM_Init, 0x8cb becomes MPRO_DRVCOM_ControlWord and 0x00000bf1 becomes ENC_CH_Set. 2257 and 0x8d1 are the same number, so mapping both to MPRO_DRVCOM_Init agrees. I'll check 0x8cb against its member too, because its comment calls it an available-features word, not a control word.

A test should pin down that each ParameterList member used here has the numeric value of the literal it replaces. A small assertion per member would do it. A behavioural check could use a fake axis whose AxisParaID records the IDs it receives, then drive the motor-type read with types 0 and 6 and confirm the recorded IDs and subindices are unchanged.